The example host window that wraps a control with OK and Annuler builds its own buttons, unlike the other input windows. Enter and Escape do nothing there, and the Annuler button has no name that automated tests could find. It should behave like the application's other OK/Annuler windows, with the same keys and button names, so its validation stays consistent.

Today `Hote` builds a plain `Form` with a bottom panel and two docked buttons. Only the OK button is named "ok". No `AcceptButton` or `CancelButton` is set, and each button's Click handler closes the window itself, OK running `surOk` first. `FenetreParametres` and `SelectionImprimantes` have the same layout in their own copies. I'm moving that layout into a shared `VFormValidation` with a protected `Contenu` panel, named "ok" and "annuler" buttons, Enter and Escape wired, and a rule that the window closes itself only when it is not modal. `Contenu` is protected, so `Hote` needs a small private subclass, `HoteControle`, to dock the caller's control into it.

`surOk` can no longer sit in a click handler, because the base class owns the buttons. I'll run it in `FormClosing` when `DialogResult` is OK. The button's `DialogResult` sets that value on click, both modally and non-modally, so a cancel or a close through the title bar never runs it. One gap remains: if another `FormClosing` handler cancels the close, `surOk` has already run. A test should check that OK, by click or by Enter, runs `surOk` exactly once, and that Annuler or Escape closes the window without running it, both with `Show` and with `ShowDialog`.